The tag-editing code uses cryptic field names. The list of entries to alter is called `aehs`, the open-on-sharing flag is `aeht`, and the dialog colour and name are `abyl` and `abym`. Readers can't tell what these hold, and comments have to explain them. The goal is readable member names throughout, with no change in behaviour.

In this file, the color-dialog flow passes `this.Tabbles.aehs` to `rebuild_cat_list_wnd` along with the stored confidentiality level and current category. A comment in the `Invoke` override also refers to `aehs`, and explains that only the `TalTheseTabbles` case has entries for the rebuild. The name says nothing about what the list holds. The problem is naming only: the logic is fine. So I am renaming the field on the `theseTabbles` record to `NotNegated` instead of wrapping it in a helper or adding comments at each use. The comment gets updated to match, and the `fail2` fallback and the branching stay exactly as they are.

The record change affects every reader. The other `mainSplit2` partials that read `.aehs` or `.item.aehs` need updating, as does the `aeht` check that chooses the sharing tab, which becomes `OpenOnSharingTab`. The same goes for the `cad_dialog` `abyl`/`abym` uses in `setColorData` and `createColor`, which become `Color`/`Name`. The remaining callers probably still need a search. The build is the main check. A test should confirm that the same list still reaches `rebuild_cat_list_wnd`.